The OEM branch of the AutoCAD installer picks its setup.xml rewrite, product subfolder and silent-install arguments by casting the selected CAD version to an integer and testing raw ranges (34 to 38, 40 to 44, 46 to 50, 52 to 56). Nobody can tell which release a number means, and reordering the version enumeration would silently send an edition down the wrong path. The selection should read in terms of the named OEM 2024–2027 editions (EN to ES) and behave exactly as it does today.

Right now the OEM installer casts App.versione to Int32 and checks four numeric windows. Each window picks its own setup.xml handling and an argument set chosen by App.tipo. Any OEM value outside those windows falls through to the older command-line switches with INSTALLDIR. The comment above the chain repeats the same numbers, so neither the code nor the comment says which AutoCAD year a branch serves. The same cleanup is happening elsewhere: literal GUIDs for the uninstall entries are moving to named values on Program, and the bare TipoServer 2 becomes TipoServer.Server. This file should follow that pattern.

I plan to compare App.versione directly against the VersioneCad members, OEM2024EN through OEM2024ES, and likewise for 2025, 2026 and 2027. I'll keep the inclusive lower and upper bounds instead of listing every language member in each branch. An ordered enum comparison in C# uses the underlying values, so the behaviour stays the same only if those members really sit at 34 and 38, 40 and 44, 46 and 50, and 52 and 56. They also have to be contiguous, with no unrelated member in between. I still need to check the enum declaration for this. I'll also confirm that the values in the gaps, such as 39, 45 and 51, belong to editions that should go to the fallback, as they do now. The comment will describe the editions by year and language span rather than by number.

A test should run through every VersioneCad value with an OEM SoftwareType and check which branch it reaches: the 2024, 2025, 2026 or 2027 path, or the fallback. The result must match the old integer mapping for each value. Pinning this down catches any later reordering of the enum.